The dialog container code has some small readability problems. In `Constuct`, `info` is cleared to null and then assigned straight away, which does nothing. The local `ContentSizeFitter` variable is misspelled "contentSizeFilter". I want both cleaned up with no change in behaviour, so the code reads clearly and does not mislead later readers.

In `DialogButtonContainer.Constuct`, the first statement sets `this.info` to null. The next statement assigns the incoming `info`, and nothing runs in between, so the null write has no effect. The comment that follows explains the required order: `info` must be set before `SetAction` because `SetAction` reads it. The extra null line distracts from that point. Deleting it leaves the order unchanged. Further down, where the button text areas are filled, the local variable holding the `ContentSizeFitter` is named `contentSizeFilter`. That reads as if it were a filter component. I am renaming it to `contentSizeFitter`. The same misspelling appears in `DialogTextContainer`, so I am fixing it there as well to keep the two containers consistent.

Both edits are local. The rename affects only a local variable, and `ForceReconstructLayout` is called with the same object as before. No new tests are needed. If a check is wanted, existing dialog tests should still show `info` set before `SetAction` runs and layout still rebuilt for each text that has a fitter.